The JSON date converter only ever hands back a DateTime. On a property typed DateTimeOffset or DateTimeOffset?, deserialisation fails. It also fails when the reader delivers a Date token whose value is already a DateTimeOffset, because the value is cast straight to DateTime. Separately, text that cannot be parsed as a date comes back as 0001-01-01, while blank strings and unexpected tokens come back as SqlDateTime.MinValue. Both kinds of property should deserialise from every input the converter already accepts. Every fallback should produce the same SqlDateTime.MinValue sentinel, so callers can check for one value.

Today ReadJson handles four kinds of input. For a Date token it casts reader.Value to DateTime and calls ToLocalTime. For an Integer token, or a numeric string, it turns ticks into a local time through ToDateTime. Other strings go through DateTime.TryParse with AssumeLocal. Blank strings and any other token fall back to SqlDateTime.MinValue.Value. Every branch returns a boxed DateTime whatever objectType is, so a DateTimeOffset property probably fails when the serializer assigns the value. The direct cast also throws if the reader is set to parse dates as DateTimeOffset. There is a further slip: when TryParse fails it resets result to default(DateTime), so the SqlDateTime.MinValue placed in result beforehand is lost. The comment there describes this behaviour instead of treating it as a bug.

I would keep the parsing logic as it is and convert only at the point of return. I'll add one small private helper that takes the DateTime and objectType. It returns new DateTimeOffset(value) when objectType is DateTimeOffset or DateTimeOffset?, and the DateTime unchanged otherwise. Every return then goes through it. I prefer this to duplicating each branch for offsets, because it leaves one place that decides the output type. For the Date token I'll check whether reader.Value is a DateTimeOffset and use its LocalDateTime; otherwise I keep the existing cast and ToLocalTime. The unparseable-string branch will return SqlDateTime.MinValue.Value explicitly, and I'll rewrite the comment to match.

Some edge cases need care. new DateTimeOffset(DateTime) uses the Kind of the value. ToLocalTime and LocalDateTime give Local, so the offset is the machine's. ToDateTime returns the DateTime of a DateTimeOffset, which has Kind Unspecified, and SqlDateTime.MinValue.Value is probably Unspecified as well; both are treated as local, which matches the local-time intent. A null token still returns null, so nullable properties are unaffected. I still need to check that CanConvert accepts DateTimeOffset, or the converter will never be asked for it.

Tests should cover ISO strings, millisecond and second ticks as integers and as strings, blank text, unparseable text, and a boolean token. Each should run against DateTime, DateTimeOffset and DateTimeOffset? targets. They should confirm that unparseable text now gives 1753-01-01, and that a Date token already holding a DateTimeOffset deserialises without an exception.